The front-end level-list tests only check that some gameplay scene loads after a click or selection. They never say which level was picked, so a list that ignores the player's choice and always loads one fixed scene still passes. The tests should pick a specific level and check that exactly that level loads.

Right now L4 clicks LevelList and asserts that the loaded level equals Scenes.Gameplay. The tap test makes the list open by fetching the UIPopupList through GameObject.Find and setting isOpen directly in C#. Neither test chooses a value, so they can't show that the selected level reaches the loader. To fix that I want each test to set LevelList's value to a named level, KeepThePizzaHot in one and CollectTheSalvage in the other, and then assert that the loaded level name is that string. I'll use two different names so that one hardcoded scene can't pass both tests. The test driver gets a "set" step that writes a public field or property on any component of the object. Then opening the list also becomes a script step, "set LevelList isOpen true", and the tests don't need to reach into components.

The tap test has to keep its negative checks. After the plain OnMouseValueSelect call, and after the right-arrow press with the list open, the scene must still be FrontEnd. Only the tap should load the selected level. I'm probably depending on Parse handling string and bool values, and I still need to confirm that UIPopupList exposes value as a writable field or property that the new step can reach.